The game test harness cannot yet support the new boot tests. These tests sign a profile out, check the text of the notice that appears, answer a "settings corrupted" prompt, and wait for particular screens. Today the frame counter does not match real frames when the game falls behind. A wait that times out gives no clue about which screens were open. The tests also have no way to read the message on the box at the top of the screen. The harness should handle all three so these tests run reliably and failures are easy to diagnose.

The Driver component is a plain GameComponent. In Update it runs the queued test actions and then increments host.frames, so the frame count follows update calls. When the game is under load, XNA runs several updates for each drawn frame, and input is read once per frame. A helper like Press that waits a number of frames could then let the game run too few input reads, and a button press could be missed. I will make Driver a DrawableGameComponent. The queued actions stay in Update, and the increment moves into a Draw override, so a "frame" means one real frame. The component probably still needs to be added to Components the same way. Being drawable adds DrawOrder and Visible, and I assume their defaults are fine.

When WaitFor times out, the message only names what it was waiting for. I will add the current screen stack to it: each screen's type name, its ScreenState, and whether it is exiting. That makes a stuck test readable. The new tests also need the text shown on a NotificationBoxScreen, such as "You have signed out" or the "corrupted" prompt. The screen keeps that text in a private field named message, so I will add a TopMessage property. It waits for a NotificationBoxScreen on top and reads that field by reflection. This avoids changing the library's API only for tests. The cost is that renaming the field breaks the property, and it fails with a null field rather than a clear error. A test should pin down that the sign-out notice's text is found and that an A press on it returns to BootScreen.